The workbench tree model only works when a delayed workbench adapter also implements the separate delayed tree adapter interface, and it force-casts the children an adapter returns. An adapter that doesn't fit fails at runtime instead of at compile time. The adapter interfaces should declare what the model needs, so it works without casts.

Right now `HasChildren` gets an `IDelayedWorkbenchAdapter` for the target, then casts it to `IDelayedTreeAdapter` before asking whether it has children. If an implementation of the first interface does not also implement the second, that cast throws `InvalidCastException`, and the compiler has no way to catch it. `GetChildren` has a similar problem. It casts the result of `IWorkbenchAdapter.GetChildren` to `object[]`, which probably means the interface does not promise an array today.

I am moving `HasChildren` onto `IDelayedWorkbenchAdapter`, or having that interface inherit it, and declaring `IWorkbenchAdapter.GetChildren` to return `object[]`. Then both call sites can call the members directly. Adding a type check in front of each cast would hide the mismatch instead of removing it, so I'm not doing that. This edits the interface definitions, so every implementing adapter has to be checked and possibly updated to match the new signatures. A test should pin down three things. A delayed adapter that implements only the workbench interface answers `HasChildren` correctly. `GetChildren` returns the adapter's array unchanged. An object with no adapter still falls back to the base implementation.